Several methods in the Prefs class use cryptic local names, such as `yy`, `a1`, `CS2`, `DVL` and `I1`. These include the per-second feather text, the prefs counter helpers, and the two cupid pairing routines. The mutant-dove codex counter also uses the unclear `Gps`. The names hide what the values are, which makes the dove-matching and counter logic hard to read and risky to change. I want these locals to have descriptive names that say what they hold. Behaviour, saved preference keys and on-screen text must stay exactly the same.

The code works, but its local names tell a reader nothing. `SecondText` reads the "SECONDBUY" pref into a variable called `yy` and appends it as a percentage to the feathers-per-second label. The four counter helpers, `CountPlusLong`, `CountSubLong`, `CountPlus` and `CountSub`, each load a value by tag into `a1`, adjust it by `num`, write it back and save. The two cupid routines do the densest work. Each collects a number from every dove's tag into `CS2`, iterating with `DVL`. It takes two characters starting at index 4 when the tag is longer than 5, and the rest of the tag otherwise. It sorts those numbers, loops over them with `I1`, and pairs up two doves sharing a tag other than "DOVE42". The second routine also excludes `same0` and `same1`. In `MutantDove.DogamCreate`, `Gps` counts opened codex entries before they are stored under "GPGSMUTANT".

The fix is a plain rename to names that describe the role. `yy` becomes `secondBuy`, because it is the purchased bonus. `a1` becomes `count` in all four helpers. `CS2` becomes `tagNums`, since it holds numbers parsed from tags. `DVL` becomes `dove`, `I1` becomes the ordinary loop index `i`, and `Gps` becomes `mutantCount`. I considered going further: pulling the duplicated tag-parsing and pairing loops shared by the two cupid methods into a helper, or tidying the fully qualified `CodeStage.AntiCheat.ObscuredTypes` references with a using directive. Either would change structure rather than names and widen what has to be reviewed. This pass stays a behaviour-free rename, and the deduplication can come separately.

What must not move is anything that leaves the method. The pref keys "SECONDBUY" and "GPGSMUTANT", the `tag` parameters passed through the counter helpers, and the label strings built in `SecondText` all stay as they are. Renaming a string by accident would orphan existing players' saved values or change UI text. The "DOVE" prefix, the "DOVE42" exclusion, the `Substring(4, 2)` and `Substring(4)` calls, the `Length > 5` check and the `tagNums[i] - 1` index passed to `doveDelete` all carry over unchanged, only under new names.

I need to check for collisions. Each cupid routine already declares `int count = 0` inside its loop. That scope is separate from the counter helpers, so reusing `count` there is fine. I will probably confirm Prefs has no field named `count`, `dove`, `i` or `secondBuy`, because a local with the same name would quietly shadow it. That is legal C#, but it is confusing and could mask a later bug. Inside the cupid loops, `same`, `same2`, `same0` and `same1` stay untouched, so the renamed `dove` must not clash with them. It does not.

Nothing outside these methods refers to the renamed locals, since they are all method-scoped. The only other file involved is the `MutantDove` codex count, and it gets the same treatment for consistency. Comments that still mention "CS" describe the DoveCreate relationship and the pairing intent, not the old variable, so they can stay.

Since behaviour should be identical, verification means the project compiles and nothing observable changes. Useful tests are that calling `CountPlus` and `CountSub`, or their long variants, leaves the stored value moved by exactly `num` under the same key. Another is that `SecondText` produces the same string with and without a purchased bonus. A third is that with two doves sharing a tag, the cupid routine still picks the lowest-numbered matching pair and skips "DOVE42".